The lambda predicates in EnemyManipulateConditionFunction's nested class (the Start and Remove filters over KeyValuePair<int, Condition>) pass the pair to native code in the wrong form. The boxed object pointer ends up in the argument slot, so the native method reads the object header as the key and value. We want these predicates to receive the actual pair data, so that condition filtering evaluates real entries. A null pair should fail immediately, not reach native code.

Today _Start_b__7_0 and _Remove_b__9_0 fill their single argument slot with IL2CPP.Il2CppObjectBaseToPtr(c), which is the pointer to the managed wrapper's boxed il2cpp object. KeyValuePair<int, Condition> is a value type, though. For value-type parameters, il2cpp_runtime_invoke expects the slot to point at the raw value data, not at the box. So the native lambda reads the box header where the int key and the Condition reference should be. The result is garbage comparisons, or a crash when the bogus Condition pointer is dereferenced. The return path already handles this correctly, because it unboxes the returned boolean. The argument side just lacks the matching step.

My fix is to pass il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(c)). Unboxing gives a pointer to the value payload inside the box. Switching to the NotNull variant matters as well: unboxing a zero pointer makes no sense, and a null wrapper should throw on the managed side. I considered marshalling the key and value into a stack struct by hand, but unboxing the existing boxed instance is simpler and reuses the object's own layout. The same mistake repeats across many KeyValuePair predicates in other classes, so those need the identical correction. A test should call each predicate with a known key and Condition and check that the native result matches what those values imply. It should also check that passing a null pair throws before the invoke.